The case litigant form no longer builds because its calls to remember and restore its screen position go through the OBVOTIXSharedModules qualifier, which this project cannot use. The form should still reopen where it was last closed, on a visible screen.

Today frmCaseLitigant calls OBVOTIXSharedModules.ScreenPos.CheckScreenPos(Me, False, True, True, True) when it is shown. Those flags skip the window state but restore location and size and keep the form on screen. It also calls SaveScreenPos(Me) on FormClosed. The qualifier probably does not resolve in this project, so the form breaks the build. I am providing a project-level ScreenPos module with the same CheckScreenPos and SaveScreenPos signatures. That way the form only drops the qualifier and keeps its argument list. I prefer that to bringing back a reference to the shared modules library, because the behaviour stays inside this project. Other forms probably carry the same qualifier and still need a look.

The save call still runs before the early exit on a Nothing CourtCase, so the position is saved even when no case was looked up. Edge cases to watch: a first open with no saved bounds, a form closed while maximized (it saves RestoreBounds), and a fixed-border form, whose size is not restored. A test should close the form at known bounds, reopen it, and expect the same location. It should also check that a saved position off the current screens ends up inside a screen's working area.